In the system menu's quit dialog, tapping the answers does not work properly. Tapping "no" should close the dialog and leave the cursor on the quit item. Tapping "yes" should move the cursor there on the first tap and return to the title screen on the second. Touch players currently cannot answer the dialog reliably.

The dialog is drawn by sel_window_draw, which gives answer i the tap key key_base + i. The system menu's tap handling reads keys from 14 upward through get_sc_key_idx and compares the index with menu_csr, and with mnuMax only while genFlg is 0. Apart from that genFlg check, it does not treat the dialog specially while genFlg is set, so a tap on an answer is not read as yes or no. I will give mode 1 a descending layout instead, key_base - i, so the first answer ("yes") takes key 15 and the second ("no") takes key 14. This falls within the menu's own key range. I put the rule in sel_window_draw_sub and its comments rather than special-casing one caller. Then, while genFlg is set, index 0 ("no") goes through menu_item_warp_ret, the same as going back, and index 1 ("yes") sets sel_flg.

The other handler, which calls get_tap_key_idx with KEY_DIR_5 and two answers, has to follow the new layout. I will base it at KEY_DIR_5 - 1 and assign genFlg = i, so the first answer still ends up as genFlg 1. Any other mode-1 caller probably needs a check too. The test should pin down three things: a tap opens the dialog (genCnt 1), "no" closes it with genCnt 0 and selMnu still 8, and two taps on "yes" reach phase 5.